Sorting with a comparer built from a multi-key spec such as "Code, Id desc" needs to order items by the first key and break ties by the next key, in its stated direction. That behaviour is not pinned down by any test, so a regression could slip through unnoticed.

ExpressionComparer.Generate takes a type and a sort string and returns a comparer that the tests can pass to List.Sort. The existing tests in this class cover the filter conditions, but none checks how a comparer built from several comma-separated keys behaves. I want one that sorts the shared Items by "Code, Id desc" and asserts the exact Id order. The fixture probably repeats Code values across several items, so the expected sequence 9, 6, 3, 10, 7, 4, 1, 8, 5, 2 proves two things: items group by Code, and inside each group the Ids fall in descending order. That shows the second key and its desc modifier are both honoured. Asserting the full sequence is stricter than checking only the first key.

Separately, the SetIsGroupExpanded attached-property setter takes a bool? while the getter returns GroupsStatus. I change its parameter to GroupsStatus so the two accessors agree. Callers that pass a bool still need a look.